When renaming files and a target name already exists, answering "Yes" to the overwrite prompt does not replace the existing file. The rename still fails with the error message. A "Yes" should replace the target. Renaming a file only to change its letter case must still work and never lose the file.

Today the rename loop asks whether to overwrite an existing destination and then calls File.Move(sourcePath, destPath) anyway. File.Move never replaces an existing file; it throws. So even after the user agrees, the catch path shows the failure message, and the comment there admits it. The straightforward fix is to delete the destination after a "Yes" and then move. The catch is a rename that only changes case. On a case-insensitive file system, File.Exists(destPath) is true because the "destination" is the source itself, and deleting it would destroy the file. I therefore only delete when the lowercased paths differ, and leave the case-only move to File.Move.

Separately, defaultDir is already declared next to startTab in another part of Form1, so the declaration in this file has to go to avoid a duplicate member.

Tests should check two things. First, answering "Yes" replaces the target's content and removes the source. Second, a case-only rename leaves exactly one file, with its content intact.